The game-flow tests in JobsDTests leave two behaviours unchecked. The first is the arena rank display. When the player's arena rank is above the display limit, the rank panel should show "Arena rank100+" rather than the raw number. Nothing asserts that today. The second is the friendship store. Only the 10-point good is bought. Nobody confirms that a second, pricier good takes its own price from the friendship points, and the later balance check after a refresh assumes just the one purchase. Both gaps should be covered so that regressions in ranking display or store pricing surface.

The user-info test opens OnRank and then switches straight to the pirate tab, so the arena panel is never looked at. The fixture's arena rank is probably 120, and the display limit, rankLimitCount, is 100. That means the rankTrans label in ArenaRankPanel(Clone) should read "Arena rank100+". I'll assert that label immediately after clicking OnRank, before the tab switch, while the arena panel is still the one showing. I'm asserting the exact label text rather than only the panel's presence, because the capped formatting is the point.

In the store test, the first good is bought, the test waits until the points drop by 10, and then it checks that the #0 slot's buy button is gone. The next store item, #1, is described as a 15-point good, so I'll buy that too and wait until the balance reaches points - 25. Waiting on the balance with GameRun.Until, instead of asserting right away, matches how the first purchase is checked, since the server round trip is asynchronous.

The second purchase forces a change further down. The assertion after the refresh currently expects points - 10 - price, and it has to become points - 25 - price. The refresh price is still read from GlobalConfigManager.GetStoreRefreshDiamod using the current refresh count, so that part needs no change. The test should pin down three things: the capped rank label, the exact 15-point deduction, and the combined balance after the refresh.